The hand history popup's loading code is hard to read because the call that dispatches work to the UI thread, and its closing brace, are indented one level deeper than the code around them. I want the indentation to match the real nesting so the method is easy to follow, with no change in behaviour.

In the `else if (!this.handle.IsClosed)` branch, the code passes an async lambda to `RunOnUIThread`. Inside it, the lambda sets `PageLoader.IsVisible = true`, does the loading in a `try`, and in the `catch` logs through `ModCommon.TraceLog` and hides `PageLoader`. The `RunOnUIThread(async () =>` line, its opening brace and the closing `});` sit at the same depth as the `try` they wrap. So the call looks nested inside something it is not. The fix is to pull just those three lines back to the `else if` block's body level. Re-indenting the whole lambda body would also work, but it touches far more lines, and the body is already at the depth the call's level implies.

This is whitespace only, so the logic, the exception handling and the loader toggling all stay the same. The avatar popup gets similar tidying: the `imgCropper.Success` assignment and the camera or gallery await are taken out of a stray brace block there, and the order of statements is unchanged. No new test is needed. The build should still compile, and loading hand history should still show and hide the loader as before.